The relay tree node in the DMS configurator is still typed against the old DmsXmsiRelayGraphNode. The relay graph node now lives in the rewritten graph layer. The tree node needs to take and wrap the relay's new graph node so relays keep appearing and editing correctly in the hardware tree.

DmsXmsiRelayTreeNode derives from HierarchicalTreeNode and is parameterised on DmsXmsiRelayGraphNode, DmsXmsiRelay and DmsXmsiOutputsTreeNode. Its constructor accepts a DmsXmsiRelayGraphNode and passes it to the base together with ConfigurationView.Hardware. The relay graph node is being replaced by GraphRelay in the rewritten graph namespace. GraphRelay now derives from ConfigurationNodeGraphNode<DmsXmsiRelay> and registers no properties of its own. So I switch both the generic argument and the constructor parameter to GraphRelay. Keeping the old type side by side would leave two graph wrappers for the same relay. That risks mismatched nodes coming back from ConfiguratorGraphFactory.GetNode.

The creator in CreateRelayTreeNode has to build GraphRelay instead of the old node. The constant and shaft-centerline tree nodes get the same kind of type swap. I probably also need a using for the rewritten graph namespace, which is worth checking. SortIndex and the Hardware view stay unchanged. A test should create a relay tree node through CreateRelayTreeNode and assert that its graph node is a GraphRelay for that relay. It should also check the node still sorts at index 1 under its outputs group.